When a teller sets up a savings transfer and enters the target account number, the transfer dialog fills in the account holder's name by joining the first, middle and last names. For a business client those fields are empty, so the name box comes out blank or as stray spaces, and the teller has no way to confirm the money is going to the right business. The dialog should show the business name when the target account belongs to a business, and keep showing the person's full name for individual clients.

Right now, when focus leaves the target account field, frmcreatetransfer loads the account through SavingsAccounts.GetRecord. It then sets txtclientname to first_name, middle_name and last_name joined with spaces, whatever the client type. The test helper that creates clients always sends client_type_id 1 with the first name MARY and a random last name. So the existing TransferToAnotherAccount test only ever covers an individual, and it never checks the name that gets displayed.

The cause is that the dialog ignores client_type_id. Client records look like they keep a business's name in business_name and leave the personal name fields empty. The fix in the dialog is to branch on client_type_id: type "1" keeps the joined personal name, and any other type shows business_name. I'm comparing with the string "1" because the other fields are read from SavingsAccountData as text too. That matches how the rest of that block treats the data, though it's worth checking that the record really returns client_type_id as "1" and not something like "1.0". Treating everything that isn't type 1 as a business is a little broad. The test client record only ever uses types 1 and 2, so a plain if/else is enough for now.

For the test, I'll give Client an optional business flag that defaults to False, so every existing caller keeps creating the same individual. When the flag is True, the helper sends client_type_id 2, leaves first_name and last_name empty, and puts the generated name into business_name. The generated name still goes into the shared lastName field, so the test can read it back. I'll rename the transfer test to TransferToABusinessAccount and create the target through the new flag. The source account is created afterwards, which overwrites lastName, so the test has to copy the business name into a local variable before that happens.

Inside the dialog callback, the test will read txtclientname right after calling txttransferaccountid_LostFocus and before saving. Then it will assert that the text equals the business name exactly, with no leading or trailing spaces. The existing checks on the success message, the remaining balance of KES 3,000.00 and the "TRANSFER TO" row should all stay, so the transfer itself is still covered. The individual-client path is left alone.